The shared helper routines this FileSearch window relies on — XBrowseFields, XNum2Month, NtoC and XSayDesc — are now provided under the ZipCodes namespace instead of ReportFunctions. The window, along with other FileSearch parts and report classes such as MaxOutPrint, still names the old location, so it no longer lines up with where those helpers are exposed. The window should reach the same helpers under their new home and behave exactly as before: the same grid column definitions, the same birth-date month and day text in the filter list, and the same "G" code descriptions.

Right now this part of FileSearch calls the helpers fully qualified as ReportFunctions.Functions. The grid field list comes from ReportFunctions.Functions.XBrowseFields(cKeyStr, lRepWrk, lAm, lAdd, lRepMin), and the result is cloned with Rt.AClone so local edits stay on a copy. When a record is loaded, the birth month comes from XNum2Month on characters 5–6 of _fdob. The day comes from NtoC on the Val of characters 7–8, formatted two wide and then left-trimmed. A "G" type row gets its description from XSayDesc with oIvComKsh. The cause is purely organizational: these routines are now reached through ZipCodes.Functions, so every ReportFunctions.Functions reference has to move.

Each call here is written out in full, so I can't just change a using directive. Each qualified call needs its prefix replaced with ZipCodes.Functions, keeping the arguments and the surrounding RTrim and LTrim untouched. I'm not adding an alias or a forwarding ReportFunctions shim. The sibling FileSearch file and MaxOutPrint are being moved to the same direct qualification, including their using line and the GLOoIVMASTR2 and GLOoIVLETWRK globals. Keeping one consistent spelling avoids two names for the same routine. I still need to check the rest of the project for any remaining ReportFunctions references, since a leftover one would probably show up as a build failure.

For behaviour, I'll leave the AClone wrapping in place so edits stay on a local copy. The tests should pin down that the browse field array for a given flag combination matches what it was before. They should also check the birth-date split: a _fdob of "19650407" must still give year "1965", the month name for "04" and day "7". Finally, a "G" code should still resolve to the same description text.